The remote control dialog duplicates the level control dialog almost line for line. Both have the same name and instance fields, the same OK and Cancel buttons, and the same logic for reading and writing the name and instance. They differ only in captions and the record they edit. Any fix to the editing behaviour has to be made twice, and the two copies can drift apart. The remote control dialog should reuse the level control dialog's layout and editing behaviour. Users should see the same behaviour with the remote control's own labels.

Today `Modify` on `frmLevelControl` checks for a null `tLevelControlConfig*` and shows a "Whoops!..." error if it is null. Otherwise it loads `name` into `cbName` through `Module1.ReadChars` with a 32-byte limit. It selects the stored `instance`, falling back to index 0 when the instance is not below the item count. After OK it writes `nameLength` and `instance` back. `frmRemoteControl` repeats all of this against `tRemoteControl`, with its own `InitializeComponent` and its own `Dispose`. It is cleaner to let the remote control form derive from `frmLevelControl` and change only its label, `Name` and `Text`.

The base form can't take a `tLevelControlConfig*` from a subclass whose record is a different struct. So I am splitting `Modify` into two protected pieces. `NoRecord` builds the error message from an entry name and a record name. `EditNameAndInstance` works on raw pointers to the length byte, the name chars and the instance byte, so any record with those fields can use it. I am making `lblInstance` protected so the subclass can retitle it. `cbName` and `cbInstance` stay private. Making the whole struct generic is not possible with unsafe pointers, and an interface over the structs would be overkill.

The subclass still needs an `Edit` entry point, probably one that calls `NoRecord("Edit", "remoteControl")` and passes pointers to `tRemoteControl`'s fields. Callers of `frmRemoteControl.Edit` need a look. Tests should check these points:
- A null record shows the error and returns false without opening the dialog.
- An out-of-range instance selects index 0.
- Cancel leaves the record untouched.
- OK writes both the name length and the instance.